The web request driver no longer builds against the current CachedPropertyHelper. The code that turns key/value pairs into URL parameters, form-data items and JSON body entries calls ToRawCachedProperty and ToJsonCachedProperty with named optional arguments (metaDataset, dateConversion), and those calls no longer resolve. I want these three spots to compile again with unchanged behaviour. Keys must come out exactly as entered, and date values must still be sent as ISO 8601 text, so that requests built from a dataset or parameters look the same to the remote service as before.

Three loops use the helpers the same way. Two build URL parameters and form-data items with ToRawCachedProperty, and one builds JSON body pairs with ToJsonCachedProperty. Each call passes the typified text and the parameter collection positionally, then uses names for the rest. Keys pass only metaDataset. Values also pass dateConversion: DateConversion.ISODateTime. That named-argument style is what breaks. The helper signatures have probably changed along with the other renames in this driver area, such as the WebResponseMode and body-type members and Append.coi becoming FieldPadding.AppendFieldsParallel. The helpers probably no longer offer those parameters as optional ones that C# can bind by name.

I'll pass every argument positionally in the order the helper now declares: the text, the parameter collection, null for the third slot, the date conversion, and then metaDataset. I'm not renaming the named arguments to match new parameter names, because positional calls don't depend on how the other side names its parameters. For keys I pass DateConversion.Bypass explicitly. I believe Bypass is what the old default gave when dateConversion was left out, but I still need to confirm that against the helper. If the default was something else, header-like keys that happen to be numbers could start coming out differently. Values keep ISODateTime. The null in the third slot should be whatever the old default for that parameter was, and I need to check that too. The file's six call sites all take the same shape, so I change them together to keep them uniform.

Nothing else in this file has to move. The tests should pin down a few things. A numeric key stays untouched, with no date conversion. A value that is an OLE date becomes round-trip ISO 8601 text in URL parameters, form-data and JSON. Column references still resolve when metaDataset is supplied.